The campaign time formatters can print minutes, seconds and milliseconds that are off by one. Campaign times are whole milliseconds, but the minute and second parts are worked out from the fractional part of a floating-point hour, so an exact minute can come out as :59 instead of :00. Some formatters patch this with a near-60 threshold that carries into the minute, while others have no such patch, so they can disagree on the same time. Every formatter should print the exact minute, second and millisecond of the stored time.

Each of these formatters in CampLib divides intTime by CampaignHours with the / operator, keeps the whole hours with Fix, and turns that into iHour and iDay with the existing while loop. Minutes come from (rec - H) * 60 and seconds from multiplying what is left of that by 60 again. Because intTime is an integer count of milliseconds, every true value here is a whole number of milliseconds. The errors come only from going through a binary fraction of an hour and multiplying it back up twice.

The first four formatters cover for this with a check: if the seconds come out above 59.9999, they add one to M and set the seconds to zero. The comment on the millisecond formatter relies on that carry to force MS to 0. The threshold is a guess. Nothing in the carry keeps M below 60. The three later formatters have no carry at all, and they truncate with Fix, so an exact minute that lands a hair low prints as the minute before, with 59 seconds. The same stored time can therefore look different depending on which formatter is called.

I want to take the minute and second parts from the integer directly. The minutes within the hour are (intTime Mod CampaignHours) / 60000, and the seconds with their fraction are (intTime Mod 60000) / 1000. The Mod results are exact, and dividing them by 60000 or 1000 only brings in rounding at the last step. Fix still gives the right whole minute and second there, because the true value is a whole number of milliseconds and is never just below a whole minute or second. With that, the near-60 carry is no longer needed, so I drop it from every formatter and reword the comments that mention it. The comment above rec should now say that it only supplies whole hours. I could try a tighter epsilon or round before truncating, but that keeps the guesswork. The integer route follows from the fact that the input is already whole milliseconds.

The hour and day handling stays as it is. Dividing one integer by another gives an exact Double whenever the true result is a whole number, so Fix(rec) already gives the right hour at boundaries. The millisecond part is still (newFrac - S) * 1000. With newFrac now very close to a multiple of 0.001, the existing CInt in one formatter and Math.Round in the other remove the small leftover error. For example, 499.9999 becomes 500, and that comment stays true. This relies on CampaignHours being an hour in milliseconds, which the 60000 and 1000 divisors assume. I should check its definition. VB's Mod keeps the sign of the dividend, so a negative intTime would give negative parts. These functions probably guard against that before they reach this point, judging by the early Return "", but I should confirm it.

Every formatter that repeats the minute and second block needs the same edit, including the two that compute S inline and the one that rounds Msec. If one is missed, the formatters will disagree again. Other places in the project may do the same floating-point breakdown, and I should search for (rec - H) * 60 to find them.

Tests should call each formatter with exact minute and hour boundaries, a time such as 59 minutes 59.999 seconds, and times with milliseconds such as 500 and 999. They should assert the exact strings, check that the minute is never printed as 60, and check that an exact minute shows :00 rather than :59.